The UI forms cast every result of `clsBALCommon.gobjclsFunction.CommonDatabaseQueryMasters` (and similar calls) to `DataTable`, and some forms cast `this` to `Form`, even where the value already has that type. These casts add noise and trigger redundant-cast warnings. They should go across the UI code, with no change in behaviour, so the code reads cleanly and the warnings stop.

In this form, the client-strategy lookup on `CLIENT_MASTER` and the DP code lookup on `DP_MASTER` each wrap the result in an explicit `(DataTable)` cast before assigning it to `rsTmp`. Before I drop the casts, I need to confirm that `CommonDatabaseQueryMasters` returns `DataTable`. If it returned `object`, dropping the cast would not compile.

A cast to the same type does nothing at runtime. A null result stays null, so the existing `rsTmp != null && rsTmp.Rows.Count > 0` guards still behave exactly as before. The row loops, the escaping of the client id and DP name, and the rest of the logic stay untouched. I am removing casts, not adding null handling, so any call site elsewhere that lacks a null check keeps its current behaviour.

The same cleanup belongs in the other UI forms. That covers the `CommonDatabaseQueryMasters` and `CommonDatabaseQuery` casts, the `(Form)this` casts, and the `(int)` on the `WS_EX_COMPOSITED` constant.

Testing should confirm three things:
- The project builds without the redundant-cast warnings.
- The client and DP lookups still fill their fields as before.
- Empty results still fall through the same branches.